The hand-written write methods in our protobuf serializers copy each optional member into a throwaway local (`num`, `b`, `f`, `val1`, and so on) just before writing it. The locals add nothing, their names differ from file to file, and in some blocks they sit between comments that describe the header byte. The write paths should be tidied so each specified member goes straight to the writer, consistently across the serializer files. The bytes on the wire must stay exactly the same, because saved data and peers depend on them.

Every optional scalar in these write methods follows the same pattern. It checks the `...Specified` flag, copies the value into a local, calls `ProtoWriter.WriteFieldHeader` with the field number and wire type, then hands the local to `WriteInt32`, `WriteBoolean` or `WriteSingle`. This covers `next_target` and `growable_skill` in the first message, `target_id`, `visible`, the two `EffectRunner` timings, the `Effect` `timer` and `elapsed_time`, and `index` and `rig_ev`. The local is read once and used once. It carries no conversion, since the local's type matches the writer's parameter (int, bool, float), so it is pure indirection.

I want to pass `instance.<member>` directly into the write call and drop the local. The alternative would be to keep the locals and only give them consistent names. That still leaves a line per field that says nothing. Some blocks also have comments wedged between the local and the header call, so the flow reads worse than it needs to. Passing the member inline makes every block the same three parts: flag check, header, value.

One thing does change. The member is now read after the header is written rather than before it. If these members are plain fields or trivial auto-properties, the output is identical, and that is probably what they are. If any getter had side effects or could throw, a header byte could reach `dest` before the failure. I need to confirm the member definitions on these message classes before calling this purely cosmetic. The flag itself is still read before anything is written, so the decision about whether to emit a field is untouched.

The same pattern appears in the other serializer files: the camera and fog floats, `rig_ev` and `attrs_table_id`, the stage settings counts and timings, and the `guid`, `hero_index` and `area_id` block that writes a `ulong` through `WriteUInt64`. The stage settings file names its locals after the members and reads each `Specified` flag into a local bool first. I will simplify all of them in one pass so the style matches everywhere. I will leave the list handling, the `ThrowUnexpectedSubtype` checks and the `AppendExtensionData` calls alone.

Edge cases all come down to encoding, and that is unchanged because the same writer calls receive the same values. A negative `Int32` is still sign-extended to ten varint bytes. Floats still go out as four Fixed32 bytes whatever the value, including NaN and infinities. A member whose flag is cleared is still omitted. Extension data is still appended after the known fields, so unknown fields still survive a read-then-write round trip.

A test should pin the bytes exactly. For field 3 with `next_target` of 300, it should check for 0x18 then AC 02. A negative value should produce ten bytes after the header. `growable_skill` should produce 0x20 then 0 or 1. An `elapsed_time` of 1.5f should produce 0x0D then 00 00 C0 3F. A `guid` of 300 should produce 08 AC 02. It should also confirm that a cleared flag writes nothing for that field, and that captured extension data still appears after the known fields. Comparing serializer output against stored byte fixtures for each touched message would catch any accidental reordering.